Many lab-object scripts test `Lab3D.mouseState == 1` to mean "the mouse button is held". That bare 1 is unclear and easy to misread. The checks should say by name that they mean the mouse-down state, so the drag-suppression logic reads plainly. Behaviour must not change.

In this tongs script the number 1 appears twice. In the per-frame physics block, a layer of "GrabbedObj" together with `mouseState == 1` switches gravity off and zeroes the velocity so that only the mouse moves the object. In `UpdateTransFormForLink`, the same pair makes the method return early so links do not move the object. Many other lab-object scripts repeat this check with their own layer names. Their comments speak of "mouse state 1", which shows the meaning is not obvious from the code.

I am replacing the literal with `MouseState.MouseDown` in every such check, and the layer condition stays as it is. Comparing against an enum member only compiles if `Lab3D.mouseState` is typed as that enum. I still need to check that the enum exists, that `mouseState` uses it, that `MouseDown` corresponds to the old value 1, and that any code assigning `mouseState` is updated to match. Because this is only a renaming, a test should confirm that dragging still suspends gravity and link-following, and that both resume when the mouse is released.